When the Tesla Bolt gun is mirrored, so that it faces the other way, the lightning drawn while shocking the boss no longer points at the boss's head. It should track the head from both facings, just as it does when the gun is unflipped.

Right now, while isShockingBoss is set and a boss exists, the lightning's local z rotation is the angle between world up and the muzzle-to-head vector, plus the muzzle's world z euler angle, minus 90. That works when the weapon is unmirrored. When the gun is flipped, the lightning is probably a child under a negative scale, so its local rotation is applied mirrored. The muzzle's z turn then has to enter with the opposite sign. I'll multiply that term by flipScale and subtract it, rather than adding it. flipScale is presumably the ±1 mirror factor the manager already tracks; I still need to confirm where it is set. Vector3.Angle is unsigned, so I should also check that left- and right-side targets both come out right under each facing.

I'll update the comment to describe the sign handling. The test should add finger positions on the left side of the screen, at negative x and both above and below the gun, so the flipped case is exercised along with the existing right-side points.